Several test classes repeat the same steps for rendering a frame and checking it. They draw the engine's final scene on black with a fresh GameTime and then read the back buffer. SceneTests and another test class each keep their own private Draw helper for this, and a third class writes the two calls out inline every time. This should live in one shared place on the test harness, so every test renders and reads back a frame the same way and any change to that routine happens once.

At the moment SceneTests has a private static Draw() that calls Engine.Engine.DrawFinalScene(TestGame.Graphics, Color.Black, new GameTime()) and returns TestGame.BackBuffer(). A mesh/effect test class has an identical copy of it. The quad tests repeat the same DrawFinalScene call and BackBuffer read inline before each set of pixel assertions. These are three spellings of one operation. They could drift apart, for example if one copy started using a different clear colour, and the tests would then compare against different baselines without anyone noticing.

TestGame already owns Graphics, Device and BackBuffer(), so the natural home is a public static method there that draws on black and reads the pixels back. I will write it next to BackBuffer() with a short doc comment. Inside the Tests namespace the name Engine could be ambiguous, so the helper should refer to global::Engine.Engine explicitly. I prefer this to a shared base class or a utility class. The tests already reach TestGame for everything else, and a base class would tie unrelated test classes together for the sake of one method.

Every call site has to switch over. That includes the ones whose result is thrown away, like the warm-up draw in the skybox test that exercises the sky's shader once, because that call still needs to draw. One spot in SceneTests calls DrawFinalScene with an explicit new Space() followed by BackBuffer(). It tests a different overload, so it stays as it is. Both private Draw helpers go away. Behaviour should be the same: black clear, new GameTime, the same buffer read. So the existing assertions are the test, and they should pass unchanged against the pixel positions they already check.